The plugin's defaults file no longer builds against the updated TorlaRa library. Its enums are now nested inside a `TorlaRa.Enums` class rather than a namespace. The old anchor sizes (S12…) and concrete grades (B25_s500…) have been replaced. The plugin's default anchor size and concrete strength should use the new values so the project compiles and behaves sensibly.

This defaults class imports `TorlaRa.Enums` as a namespace. It sets `AnchorSize` to `AnchorSizeEnum.S12` and `ConcreteStrength` to `ConcreteStrengthEnum.B25_s500`. In the library, `Enums` is now a type holding nested enums, so a plain using directive no longer brings `AnchorSizeEnum` into scope. I switch to `using static TorlaRa.Enums` so the nested types resolve without qualifying every reference. The old members are gone, so I need replacement defaults. `Automatic` is the natural anchor default, and `_20` for concrete is the lowest grade the code refers to.

The defaults must agree with the fallbacks elsewhere. `LiftingAnchorSize` now falls back to `Automatic` for unknown names. `ConcreteMaterialStrength` maps anything other than `_30` to `_20`. The data-loading code also seeds `AnchorName` with `Automatic.ToString()`. The other files importing the enums need the same using change. A test should check that an empty or unrecognised anchor name gives `Automatic`, and that a stored concrete strength of 0 gives `_20`.